In the settings window's pack catalog, typing in the pack search box or ticking "구매한 팩만" (owned packs only) starts a new catalog load, but the list of pack rows on screen does not change to the results. The rows should show the new results once the load finishes, so search and filtering visibly work.

Right now `Refresh` is an async void wrapper that only awaits `account.LoadCatalog(packQuery, onlyOwned)`. The search field and the owned-only checkbox start loads through it without awaiting. The catalog data gets replaced, but nothing afterwards rebuilds the rows, so the screen keeps the previous list. The window already has `PackList()`, which probably draws the rows from the current catalog. Calling it right after the await inside `Refresh` redraws at exactly the moment the data is ready. The continuation should return to the UI thread, since the handlers run there.

The wrapper stays async void, and an exception from `LoadCatalog` is still not caught. The redraw only happens on success, and I'll note that in the comment. I should check that `PackList` is safe to call repeatedly and doesn't pile up duplicate rows. A test should check that after the query changes and the load completes, the rows shown match the filtered catalog.